The options menu has no way to change the graphics quality level. Players should be able to choose a quality setting from the options menu and have that choice kept after returning to the main menu, just as mute, metric units and the FPS counter are kept.

In the options flow today, Game.Choose with menu indices such as 106, 6 and 3 toggles settings like the FPS counter, metric units and mute. A later Choose(300) returns to the main menu, and the test then checks that those flags held. Nothing in the menu touches QualitySettings, so graphics quality cannot be adjusted in-game. I want a menu choice, index 100, that sets the quality level. Choosing it should leave QualitySettings.GetQualityLevel() at 4. Mapping it onto Unity's QualitySettings directly keeps it in step with the engine, with no separate flag to keep in sync.

The menu handler that reads choice indices needs a new entry, and the options GUI probably needs a visible control for it. Whether and how the value is persisted still needs a look. The test should check the level right after the choice, and again after returning to the main menu via 300, so that going back does not reset the level. The mute mixer assertion stays where it is, both times.